When falling bricks reach the bottom row, nothing ends the game. The whole end-of-game flow is therefore unreachable in normal play: the game-over screen and sound, the slowed music, the result panel with score and notes, saving the game count, the interstitial ad on every few games, replay, and continuing once after a rewarded ad. A brick touching the last row should end the game right away and run that flow. Tests should cover the full flow, because a regression here quietly leaves players in a match that never ends.

In MainGame, the loop that moves bricks down copies GlobalMono.bk_ay[j, i] into bk_ay[j, i + 1] and clears the top cell when i is 0. Nothing checks whether a brick has landed in row 11, the bottom of the grid. IsGameover never gets set by bricks, so whatever reacts to it never runs from real play. That probably includes the GameOver object, the "♪ gameover" sound, the music pitch change and the result panels.

I'll put the check inside the shift itself: right after each brick is copied down one row, if bk_ay[j, 11] is non-null, set IsGameover and GlobalMono.brickstop. A separate scan after the loop would also work. Checking at the moment of the shift means the end is detected on the same step the brick arrives, and setting brickstop stops further movement that frame. The check only looks at the column just shifted, which is enough, since a brick can only reach row 11 by being shifted there. I still need to confirm that setting IsGameover a second time within the same step does nothing harmful. The tests expect exactly one gameover sound.

For tests, I'll add a helper that steps single frames until MainGame.IsGameover, capped at 2000 frames so a broken check can't hang the suite. The tests should pin down several things. One frame after game over, the GameOver object exists, the sound has played exactly once, the music pitch is 0.5 and the result panel is still hidden. After a further 180 frames, GameOver is gone and the result panel shows "0"/"0". With gameCount preset to 4, one interstitial ad plays and a reload of the saved data gives 5. Replay hides the panel, clears the bricks and shows GameStart, and bricks come back later. A rewarded continue keeps the score of 10 and empties the board. A second loss after that shows panelResultNoAds instead of panelResult.